The flight route extension methods no longer build. Many of their references to enum members and to the NavLookup service do not match the names those types now declare. This covers route message types, Item 18 field keys, ATC type-of-flight values, and the route-from and route-upload settings. The reference to NavLookup also resolves to the wrong place from inside this namespace. While this file fails to build, the flight domain cannot be built or tested. I want it to build again against the current type definitions. Route generation, validation, upload filtering and flight-type mapping must keep behaving exactly as they do now.

This file fails on names, not logic. It refers to RouteMessageType.Information, to Item18Fields.CommunicationEquipment, DataLink, NavigationEquipment and PBN_NAV, and to IEATCTypeOfFlightEnum.OTHER, SCHEDULED and NONSCHEDULED. It also uses TypeOfUseRouteFromSettings.CompanyRouteOnly and TypeOfRouteUploadSettings.ValidRoutesOnly. The enums probably declare these members under other names now. The mediator, which is changing alongside, already uses IEATCTypeOfFlightEnum.Other, Military and ScheduledTransport, so the new spellings are settled. My job is to point each reference at the member with the same meaning, not to redesign anything.

NavLookup is a separate problem. Both the RouteValidator construction and the ATCRouteResolverManager construction write NavLookup.NavLookupService. This code sits inside SelnoTix.Domain.ASFlight.ExtensionMethods, so the compiler probably searches the enclosing SelnoTix namespaces first and finds some other NavLookup before the top-level one. I could add a using alias, but that leaves the ambiguity in place for anyone who edits the file later. Writing global::NavLookup.NavLookupService at the two call sites is explicit, and those two lines are the only ones that change. The rest of the RouteValidator.ValidateRoute call stays the same, and so does the Instance call on the resolver side.

Each rename has to keep its meaning, and for some I am inferring the match. The equipment builder must map the communication, data-link and navigation fields to COM, DAT and NAV. The PBN scan must look for PBN. If I swap any of these, the route service gets the wrong equipment and nothing fails at build time. The flight-type mapping must keep Other mapped to MILITARY, ScheduledTransport to SCHEDULED and NonScheduledTransport to NON_SCHEDULED, and I leave the STATE branch untouched. The names I trust least are Company and ValidRoute. Before I commit them I still need to check the enum definitions and confirm that Company means company-route-only and ValidRoute means valid-routes-only. The comments in the code depend on exactly those meanings. One comment says auto routes are requested for company-route-only only when listOfCompanyRoutes is empty. Another says an upload setting that matches none of the three values yields null.

The edge cases stay as they are now. Empty Item 18 lists still become null, not empty strings or arrays. A null navigation result or a null IsValid still counts as invalid. The three remark loops still prefix (e), (w) and (i) and record all of them as INFORMATION, with only the enum spelling changing. The note in the PBN scan still applies: it joins values with no separator, so a code can match across the boundary between two fields. I am only renaming here, so I keep that behaviour.

Other code probably uses the same old names. The mediator is already being moved to the new flight-rule and type-of-flight spellings. Callers of the upload filter and the route-from settings elsewhere probably need the same treatment, and I still need to search the project for remaining references to the old member names.

Tests should pin down the meaning, since the compiler already checks the names. The type-of-flight mapping needs a case for each value, checking the expected FlightType. The Item 18 equipment builder should turn COM, DAT and NAV entries into the matching equipment fields and turn missing fields into null. The upload filter should accept routes under ValidRoute and under the other two settings as it does now. The auto-route condition should fire for company-route-only with no company routes, and for company-route-plus-OTS when iRouteTo is "Y".